Merging one restaurant table into another from the cashier screen (the consolidate button) is unreliable. After the merge, the form clears itself and sets the table choice to none. That makes the table selector start its own database transaction on the same transaction object, while the merge's own transaction is still open. The merge should be fully saved before the form reacts. After that, charging the combined bill on the destination table should work normally, with both tables' items and guests counted on it.

In the consolidate path, the code strips "-> " from the row's codigo to get the destination table. It then runs its statements inside `m_transaccion_restaurant.BeginTransaction()`, ending with the UPDATE that moves cuentasabiertas rows to `mesa_destino`. It then calls `crea_columnas()`, clears the totals, resets `cb_personas` and `t_descripcionmesa`, and only after that calls `CommitTransaction()`. The existing comment even admits the form is reset before the commit. Choosing no table fires the selector's handler, which uses the same `m_transaccion_restaurant` object for its own transaction. So that work starts while the merge is still uncommitted.

The smallest fix is to call `CommitTransaction()` right after the last UPDATE succeeds and before any UI reset. I'll also reword the comment. A separate transaction object for the selector would be a larger change to that code. The early `return 1` on a failed statement and the quirk that a failed `BeginTransaction` still returns 1 both stay as they are.

The cashier test has to really drive the merge. It should select the second table first, consolidate, and check the "2 ->" / "-> 1" marker rows. Then it charges and checks that mesasocupadas holds only table 1 with 6 guests and that A001 and B002 now belong to table 1. Under Mono the bound selector probably stays on the first entry after the merge, so selecting index 0 may not fire a change. The test therefore selects the other table and then the first one before checking the 112.50 total and cash payment.